Report code has no single typed way to read a parameter's value. Callers need one call that returns a selectable parameter's selected options or a plain parameter's value as a requested type. It should report failure when the key is missing or the type does not match.

The params class keeps everything in DictParams, keyed by ReportParamType. For selectable params it offers TryGetSelectableListKeys, which gives back long keys. Nearby there is also a helper that succeeds only when value!=null. Nothing lets a caller ask for "the value of this param as T" without knowing its concrete class and casting by hand. I'll add a generic try-get. It first checks for a SelectableReportParam whose ListSelectedOptions is a T and returns that list. Otherwise it checks for a ReportParam<T> and returns its Value. Any other case gives false with value left at default. I'm using pattern matching rather than a cast that could throw, so a type mismatch fails quietly instead of throwing.

There are some edge cases. A missing key leaves param null, so both checks fail. A selectable param whose list is null, or whose list is not a T, falls through to the ReportParam<T> check and most likely fails there. A ReportParam<T> holding null still returns true. That differs from the value!=null helper, and callers should know it.

Tests should cover each of these cases: the selected options come back, a typed Value comes back, a wrong T gives false, and a missing key gives false.